Parsing a Promela model with an `active proctype` that has no instance count in brackets crashes the tree walker with an unhandled ArgumentNullException. Promela treats `active` with no count as one instance. Such models should parse, with the proctype treated as a single active instance.

In the tree walker's action for active proctypes, `children_num` holds the optional INT token. Today the code passes either its text or null to `int.Parse`. When the count is missing, `int.Parse(null)` throws ArgumentNullException. The existing comment notes that the RecognitionException handler does not catch this, so the whole walk aborts. In effect the code demands a count that the language does not require. In Promela, `active proctype P()` means exactly one instance, so the right default is 1.

The fix I'm choosing is to parse the token's text only when the token exists and otherwise use 1. I'm not catching the exception or pushing the count into the grammar, because the default belongs here, where `children_num_int` is computed. Everything after that point, such as the pid values and `pid_dimension`, keeps using `children_num_int` unchanged. I also update the comment. A test should walk `active proctype` both with and without a count, check that the no-count case yields one instance, and check that an explicit count like `[3]` still gives 3.